The agent's Azure configuration schemas still reference field types by the old names, such as FieldType.Numeric and FieldType.Textarea. Some description fields also use richtext where a plain textarea is meant. The shared AutoFields library now uses lowercase field-type members, so these references need updating. The goal is for the Web Job duration inputs and the description inputs across the Azure services to build against the library again and keep rendering as number and textarea fields.

In this service, the Web Job schema builds four duration inputs with FieldType.Numeric. Two are the per-job DurationWarning and DurationError inputs. The other two are the WebJobsTriggered.DurationWarning and WebJobsTriggered.DurationError inputs, which are tied to the WebJobsTriggered.Enabled checkbox. The FieldType enum they depend on now appears to use lowercase member names, like number and textarea, so the Pascal-case references probably no longer match. The fix is to point these four inputs at FieldType.number. Everything else about them stays as it is: labels, descriptions, the -1 disable convention and their required attributes. I am doing this as a straight rename rather than adding aliases in the library, because the other Azure schema services are moving to the same lowercase names in the same sweep.

Across those files, Textarea becomes textarea. The SQL Managed Instance descriptions move from richtext to textarea, which actually changes the control type, so I want to check that description values saved under richtext still display acceptably. One file also drops an Attributes using that it no longer needs. I still need to check the remaining services that are not part of this set for stray old names. A useful test renders each schema to JSON and confirms the duration fields come out as the number type and the description fields as textarea.